Merging an MDI child's toolbar and menu into the main window does not behave reliably, especially under Mono. When merging is on, the archive window's own toolbar can stay visible beside its merged copy. Closing the last child can leave its buttons stranded in the main toolbar. Switching the MDI option can fail on a toolbar that has nothing merged into it. The goal is for the active child's menu and buttons to appear in the main window exactly while merging is on, and to return to the child whenever merging is switched off or the child really closes.

Today fMain_Load sets mnuMDI.Checked from myCfgGeneral.mdi <> 0 but leaves mdi as stored. mnuMDI_Click stores If(Checked, 1, 0). The comment I am adding notes that Set_Toolbar_MDI hides the child's bar with Not mdi. That is a bitwise Not on an Integer, so Not 1 is -2, which is truthy, and the child's toolbar stays visible while its items are merged into the main one. Only -1, the VB value of True, gives Not -1 = 0. So I store mdi as CInt(mnuMDI.Checked) in both places, and I normalise the loaded value right after setting the check, so a config that says 1 works too. Changing every consumer to test mdi <> 0 would also work, but the flag flows into several Set_* helpers. Keeping it in VB boolean form is the smaller change.

In fMain_MdiChildActivate I currently revert both merges and then merge ActiveMdiChild.MainMenuStrip into mnu by hand. An MDI parent already merges the active child's MainMenuStrip on its own, so the manual merge duplicates work the framework does. I drop it and let the menu merge itself. The toolbar still needs help, and Set_MainMenu_MDI and Set_MainToolbar_MDI keep being called as before. Where the toolbar revert now happens when switching between children probably lives in Set_MainToolbar_MDI, and I still need to check that.

The stranded-buttons case comes from Mono not raising MdiChildActivate again when the last child closes. So nothing ever reverts the toolbar, and the child's buttons stay in tlb. I hook the child's FormClosing when it activates and revert there. I remove the handler before adding it, because a child activates many times and must not collect duplicate subscriptions. The child's own FormClosing has already run by then and may have cancelled the close, so I revert only when e.Cancel is false. Otherwise a cancelled close would strip the buttons from a window that is still open.

RevertMerge on a toolbar with nothing merged returns False on .NET but throws ArgumentNullException on Mono. That happens whenever merging is off or no child is open, including in mnuMDI_Click. I wrap the call in a small helper that swallows only that exception and use it from both the closing handler and mnuMDI_Click. I leave mnu alone, since its merging is now the framework's.

Tests should cover the main cases. After opening the archive from the menu, Main.tlb holds the child's btnNew and the child's tlb is hidden. Main.mnu holds the child's edit menu item. Toggling mnuMDI off brings btnNew back to a visible child toolbar and hides the main one. Toggling it on again merges once more and hides the child's bar. Re-opening the archive keeps a single child. Changing the icon size after toggling reaches the shown toolbar, and the saved config reads back mdi 0. A test should also close the last child and check that the main toolbar no longer holds its buttons.